The sound options menu no longer builds. Its two volume toggles still read and cycle the old config fields, and it still passes a second, now-dropped argument to the shared menu update call. Other menus are moving to the renamed settings and the simpler call. Bring this menu in line so the project compiles again. The Mute/33%/… labels and the four-step cycling must behave exactly as before.

Right now this menu shows its sfx and music labels from g.cfg.soundVol and g.cfg.musicVol. When a button is pressed it steps that value with (x + 1) % 4, plays the accept sound, and refreshes the button text. For music it also reloads the song. It gets input through MenuGenerator.RtUpdate(out retFlag, null). Elsewhere in the project the config fields are being renamed to soundSetting and musicSetting, and RtUpdate now takes only the out parameter. The other menus are already being switched to both, so this file is one of the places that still uses the old names.

The fix is a plain rename in the two label switches and the two toggle cases, plus dropping the null argument. I'm not adding a compatibility alias on the config, because every caller is moving together. Behaviour must not change: the same 0–3 range, the same labels, the same modulo 4. A test should confirm the menu compiles, that pressing sfx and music cycles Mute through 33% and back to Mute, and that the stored value is persisted under the new field. Saved-config migration probably needs a separate look.